The pricing details screen checks the user's permissions with a mix of privilege names. Manage-pricing uses Update, while view pricing, costing and costing settings use View, and lock/unlock and grid customization use Edit. The privilege flags are being consolidated into a plain read/update pair, and every check here should follow that scheme. Otherwise visibility and editability can disagree with the rest of the application.

Right now this initializer computes each permission flag through `_permissionsService.HasPermission` with a permission and a privilege. The manage-pricing check already asks for `Privilege.Update`. The three view checks (ManagePricing, Costing, CostingSettings) ask for `Privilege.View`. LockUnlockPricing and PricingGridCustomization ask for `Privilege.Edit`. Elsewhere, callers use `View`, `Edit`, `Modify`, `Project` and even `OrderTransactionEditPrice` for what is really the same read-or-update question. That makes it hard to reason about which bit a role actually needs. I'm collapsing this to two meanings: "can see" maps to `Read`, and "can change" maps to `Update`. In this file the three view flags move to `Read`, and lock/unlock and grid customization move to `Update`, matching the manage-pricing line.

I'm not introducing a separate lock privilege, even though the name `LockUnlockPricing` hints at one. The permission itself already scopes it, so the privilege only needs to say update. The same translation has to happen in the pricing table view model, the admin window service, the structure, order, project and shell view models, and probably any other `Privilege` users. I still need to check that no stored role data depends on the old bit values. A test should pin down two cases. A user holding only the read bit sees pricing and costing but cannot lock/unlock or customize the grid. Holding update enables those actions.